The Rotos2 head manager loses information, and parts of it are unfinished. Its communication loop polls the device status continuously with no pause and only reports the tip position, so events in those replies are never acted on. Status values are stored as raw integers even though readers cast them back to enums, so those casts can fail. Callers also cannot start, stop or run a measurement, move an axis, read the low-level status or download the measured points through the common manager interface. The manager should behave like the other instrument managers.

Right now there are two readers of ExtraIO(ExtraIOenum.All). The refresh timer calls RefreshStatusPosition, which walks the events, records where each axis started moving, clears the packet list on MeasurementStart, signals the _measure handles, stores every status and reads a data packet when XT0 is measuring and DataAvailable is set. CommunicationLoop issues the same request in a tight loop with no delay, and uses the reply only to raise a tip X/Z position update. Any events carried by the loop's replies are dropped, and the loop fills the port with requests that the timer and callers' commands then compete with.

The simplest fix is to have the loop go through RefreshStatusPosition. I change it to take the status object by reference and return whether the read succeeded, so the loop can still build its position from the same reply rather than asking again. The timer handler passes a local it ignores. I add a 20 ms sleep to the loop so the timer and caller commands get a chance at the port. I could stop the timer and keep only the loop, but the timer also handles the reprogramming check, and I'd rather not change its role here.

Because the timer and the loop can now run RefreshStatusPosition at the same time, _measureValues can be cleared and appended concurrently. I lock it in both places, and again wherever the new download code reads or adds to it.

The status store has a type problem. SetProperty_internal receives s.nValue as a plain int, while the readers cast the value to BooleanState, and DataAvailable was unboxed as byte. An unboxing cast from a boxed int to an enum works in .NET, but unboxing it as byte throws. I add SetLowLevelStatus, which looks up the pool entry's ValueType and converts with EnumSM.ToObject when it is an enum, otherwise it stores the int. I read DataAvailable as int. The initial status sweep in the connect path uses the same helper. The other managers in this change use the same pattern, so this keeps them consistent.

The missing interface members are LowLevelStatus, StartMeasure (XT0 from the left limit switch, set length, no options), StopMeasure and Move. Move maps MovementType to MoveAxis or, for the joystick and Stop cases, to ManualMoveAxis with the value cast to short. It casts the manager's Axis straight to Rotos2.Axis through a byte, which assumes the codes match. That needs checking against the enum definitions. Measure resets all _measure handles, starts, waits on any of them and returns points only when index 1 or 3 fires. I need to confirm that those two handles are the ended and interrupted outcomes. GetLastMeasure reads the remaining packets until ReadData fails or count is 0, gets the step via SetMeasureStep, orders packets by Number, flattens them and builds positions using Instrument.GetLiftRad and GetTipZ. Since the head keeps only one measurement, GetMeasure accepts only 0 or -1, and GetMeasuresCount returns 0 or 1. Packet Length still wraps above 255. I leave that as it is.

The type names also need attention. The manager has its own Axis type, which now collides with the protocol's, and Profilometro.Status collides with other Status types. So I switch to a static using of Rotos2, qualify the Rotos2 enums explicitly, alias Status, drop the unused Files using, and declare SensorFields here for the probe field tables. For tests, I want to pin down three things: events in a loop-read reply reach the handlers, status values come back as the right enum types, and GetLastMeasure orders packets by index with X equal to step times the point index.